When reading serial responses with an empty end tag, the read times out after ten empty polls in total, counted across the whole read. A long or slow-arriving answer is therefore cut short. The idle budget should be ten empty polls in a row, whether or not a tag is used.

Today the read loop starts with waitMillisecond at 10 and polls _serialPort.BytesToRead. When data arrives, it reads into answer and advances index. It refills waitMillisecond only inside the branch that handles a non-empty endtag. With an empty endtag, the budget is never refilled, so the ten 4 ms empty polls add up over the entire read rather than meaning "idle for ten polls". A device that sends its answer in several bursts with short gaps in between can therefore lose the tail of its reply. The comment even records this as intended, but it contradicts the timeout as callers understand it.

The fix is to reset waitMillisecond right after each successful Read, before the completion and tag checks. Every received chunk then restarts the idle count, in both modes, and the tag-only reset and its comment can go. The answer-full and tag-matched returns stay as they are. A test should feed data in chunks separated by fewer than ten empty polls, with an empty endtag, and expect the full answer. It should also check that ten consecutive empty polls still end the read.